The calibration wizard code that modifies an existing 3D calibration no longer matches the reworked calibration DTOs. Settings are built with the wrong constructor shape, and camera infos are read straight off the calibration info. It should build the initial settings correctly, including the global complex-distortion default, keep the independent-cameras flag, and list the stereo cameras again.

This strategy does two things. It loads the original calibration through GetCameraCalibrationInfo3D and returns the StereoCameraInfoDto entries taken from its Cameras collection. It also builds a CalibrationSettingsDto, passing the grid, the camera origins distance (falling back to the global CamerasDistance) and CamerasIndependent as constructor arguments. The settings DTO now takes grid, UseComplexDistortions and camera distance in its constructor, and CamerasIndependent has become a settable property. The old call therefore either fails to compile or binds the wrong values. Camera infos are now read through GetCameraInfos() instead of Cameras.

I pass the global UseComplexDistortions second, keep the distance fallback unchanged, and set CamerasIndependent in the object initializer next to MaxUndistortionErrorPx and GridThickness. The grid still comes from the stored calibration. The sibling step view models need the same edit so the behavior stays consistent. A test should check that the distance prefers the stored value, that CamerasIndependent and UseComplexDistortions come from the global defaults, and that only stereo infos are returned.